When the SMB settings read back from the machine have an empty or short WINS or DNS address, the settings screen fails while filling the four IP boxes. Such an address should just leave those boxes blank. Also, the connection used to save the SMB parameters should be released once the save finishes.

When parsing the SMB settings, the WINS and DNS entries are split on '=' and then on GlobalVars.charIp. The four pieces go straight into textBoxWINSIP1 through 4 or textBoxDNSIP1 through 4. If the value after '=' is empty, Split returns one element. Indexing ipComponents[1] then throws an index-out-of-range exception. The same happens for any address with fewer than four parts. I could check the length and branch, but resizing the array to 4 is simpler. Array.Resize pads the missing slots with null, and assigning null to a TextBox's Text leaves it empty, which is the behaviour I want. An address with more than four parts gets truncated, which is acceptable here.

On save, the code shows the success or failure message but never closes socket2000. I'll call CloseSocket after the message in that branch. Tests should cover an empty WINS value, an empty DNS value, and a full four-part address.